The startup tests in MediaManager.Tests repeat the same three lines, which fetch the config manager, save AppState and push it to permanent storage, so that the next start loads that state. One of them also starts ffmpeg itself to make a test song, using a command line that differs from the one PlaybackTests already uses for its songs. Please remove this duplication. Every test should save startup state the same way and make test audio the same way, so a future change only needs to be made once.

In this file, both SavedFullFeatureSetStartsLiteAndIsNotSavedBack and the song-playing startup test call ConfigMgrFactory.GetInstance with AppConsts.ConfigRepositoryID, then AppState.State.Save(config), then config.PushToPermanentStorage(). The second test also runs Process.Start on ffmpeg to make a five-second sine .mp3 in the temp folder. Its command has no -y flag and no frequency. PlaybackTests has a private instance Song(name, hz) that builds a similar ffmpeg command, and that one does include -y and a frequency.

I'll move the three save lines into a private static SaveState helper in this class and call it from both tests. For the audio, I'd rather reuse PlaybackTests' generator than write a third copy. That method is private and reads m_dir, so I'll change it to internal static Song(dir, name, hz) and update its existing calls in PreviewPlaysSongsAndThePlayerControlsDriveThePlayer to pass m_dir. Here I'll call PlaybackTests.Song(Path.GetTempPath(), "mmstart-<guid>.mp3", 440). Once nothing in this file starts a process, the System.Diagnostics using can go.

There are small behaviour shifts. The file now gets -y, which changes nothing because the GUID name is new each time. The tone is now an explicit 440 Hz. Both tests still write config through the same repository, so the order of setup stays as it was. The tests themselves pin down the behaviour: the first still checks that a saved full feature set starts lite, and the second still plays a generated song at startup. I probably want to confirm they still pass, and that the PlaybackTests preview test still finds its files under m_dir.